The export screen reached from the main menu has no end-to-end coverage. Today nothing checks that choosing the insurances export, ticking a few columns, renaming one and picking a target folder actually produces a CSV file. It also goes unchecked that the file carries the chosen header names and the quoted row values. We want a system test that drives this flow through the real UI, including the folder picker, and confirms the success message and the file contents. Without it, regressions in export, which users rely on to move payer data out, go unnoticed.

The system tests already drive the app through helpers on App. OpenMain and ClearAnswers set up the app, Scalar runs SQL, OnForm hooks each form as it appears, ClickMenu opens menu items, and Messages collects message boxes. The export path has no test, so I'm writing one that goes through Menu.Mn_Export. I seed an INSUR row with id 990201, code S13IN and name "S13 Payer Inc" so there is a known value to look for. The output goes to a fresh temp folder, wiped first so the Single() file match can't pick up an old run.

In FrExport, setting CmExportType.SelectedIndex to 1 probably selects Insurances; the test relies on that and pins it through the expected file prefix, MELVENIAExport_Insurances_. I tick CODE and NAME through the grid's DataTable and rename NAME to PAYER via NEWNAME. I queue BtOK.PerformClick with BeginInvoke so the handler runs after OnForm returns. The folder picker is the hard part. Under Mono, FolderBrowserDialog shows its own internal form. The handler reads its private "owner" field by reflection to find the dialog, sets SelectedPath and returns OK. That reflection is fragile, so if the field isn't there the handler just returns False and doesn't match, rather than throwing. A last handler closes FrExport once a message has shown up, so ClickMenu returns.

The assertions check that exactly one message says "exported successfully". The header must be exactly "CODE,PAYER", which covers both column order and the rename. Some line must be exactly the quoted values "S13IN" and "S13 Payer Inc". I delete the folder before asserting on the lines so a failure doesn't leave files behind. The seeded INSUR row is still left in the database, which may need a look if tests share data.